When a creep is already stunned and a second stun tower hits it, the stuns interact badly today. The second stun should extend the current stop. Once a stun has worn off, each tower's later hit should stun the creep again and not be ignored. Stacked stun towers are a core tactic, so they must keep creeps stopped and then restore their real speed afterwards.

In Affect, when a new affect meets one already on the destination that carries the same ability type, it tries to replace that ability if it is not Deactivated and wasApplied. An Attack ability whose ping has run down has had its effect undone. Its nextUnapplyTime is set to -1, but wasApplied and the internal _wasReplaced flag probably stay set. So a later hit still treats that stopped ability as live. It compares and replaces it, or refuses to fire again, and the creep is not stunned. The overlap case also matters. If a second stun replaces one in progress, the speed it saves must be the creep's original speed and not 0. Otherwise the creep never recovers.

I will add an IsWorking check to the replacement condition, so that only a running ability gets replaced. A stopped one then fires again through GetAppliedModifier. I will also clear _wasReplaced in the stop path, so an Attack ability counts as new on its next hit. The test loads L1 and places a stun tower. It waits for speed 0 and then for 6 more ticks before placing a second tower. It checks that the creep stays stopped longer than the first stun alone would allow, that its speed returns to the original value, and that later hits stun it again with no errors.